Loading a second video carries stale state from the first. A crop rectangle drawn on the previous video stays in force, in that video's pixels, and can be applied to the new one. If a probe fails part-way through loading, the window is left with the new metadata or keyframes mixed with the old video's duration and sections. Separately, dragging the end handle while no start is set gets stopped at the earliest section start. Loading should either fully replace the previous video's state or leave it untouched, and the end handle should not be limited when there is no start.

Right now LoadVideo writes each probe result straight into its field: _metadata from GetVideoMetadataAsync, then _keyframes, then _duration. If the keyframe or duration probe throws, the catch block shows the error message, but _metadata or _keyframes already belong to the new file. The sections, trim times and path still belong to the old one. The comment in the catch block even admits that fields assigned before the failure keep their new values. Crop state is never touched on load at all. _cropInfo is documented as source-pixel coordinates and is only cleared when crop mode is turned off, so a rectangle from a 1920x1080 clip survives into a 640x480 one.

For the probes, I'll await all three into locals and assign the three fields together only once every probe has returned. Wrapping the body in a snapshot-and-restore step would also work, but deferring the writes is simpler and matches the existing rule that the path is only set after the probes. A failed probe then leaves every field as it was. A failure in VideoPlayer.Open still happens after the assignments and the reset, so in that case the new values stay. I'll update the catch comment and the LoadVideo summary to say exactly that.

For crop, the reset belongs next to the existing section and playhead reset, after the probes succeed. That way a failed probe also keeps the old crop. I'll do what turning crop mode off does: null _cropInfo, collapse CropRect and CropDimLabel, and clear CropInfoLabel.Text. I'll also update the _cropInfo doc comment. I am not changing the crop toggle itself, so whether the toggle should also reset on load still needs a look.

The end-handle drag has its own bug. _trimStartTime is -1 when unset, and the loop keeps every section whose StartTime is at or above _trimStartTime. With -1, every section qualifies, so maxE collapses to the earliest section start anywhere in the video. The start-handle case mirrors this with a floor, so I'll guard the end case with _trimStartTime >= 0. With no start set, the ceiling stays _duration before keyframe snapping. A start of exactly 0 still counts as set, which is correct.

Tests for these paths are awkward because the logic lives in WPF handlers. At minimum I want manual checks for three cases. First, loading a second file clears the crop rectangle, its labels and the crop info text. Second, a probe failure on the second file leaves duration, keyframes, metadata and sections from the first file intact. Third, with sections present and no start set, the end handle can be dragged past the first section's start. If the ceiling computation is ever pulled into a helper, a unit test should fix the result for a start of -1, of 0, and between sections.